The practice-mode test coverage is too thin. The training-dummy test only checks the quick dummy's damage rule and never shows that a dummy actually attacks or that its drifting rotation stays within its configured band. The death-plane test only covers a fighter that has a spawn point. We want the heavy dummy shown to attack, to stay in its drift band, to ignore other damage and to die only to parry. We also want a fighter with no spawn point to be flung back up rather than left falling.

Today TrainingDummyOnlyDiesToItsInstantDestroyChroma picks QuickDummy, runs the engine for 3 seconds, and then checks health. It checks that 5 Quick damage leaves health at 12 and that 1 Heavy damage kills it. That shows nothing about the dummy's behaviour over time. I want to switch to HeavyDummy, whose mode is Heavy and whose instant-destroy chroma is Parry. I will step the engine 150 times, record every StateName, and assert that "HeavyAttacking" shows up.

On each step I also assert that the y euler angle stays within 59.5 to 120.5. That is the 60-to-120 drift band around a 90-degree facing, with half a degree of slack for float noise. This only works because the scene setup now spawns the dummies rotated to 90 degrees, so the ±30 drift never wraps past 0/360, where eulerAngles would jump. The scene also cuts _maxRestFrames to 10, which should make an attack likely within 150 steps. After that, 5 Heavy damage must leave health at 12 and must not kill the dummy. Only 1 Parry damage should reach "Dead".

For the death plane, the existing check after teleporting to -30 stays as it is. I then null out SpawnPoint, teleport to -30 again, and wait 0.4 seconds. The assertion is only that y rises above -20, above the plane at -20. That is loose on purpose, so the test does not depend on the exact fling strength, which probably still needs a look in the death-plane code.